Several web commands misbehave depending on how the path is given or how the file system lists entries. When web.config is built from several fragment folders, the merge order is whatever the file system returns, not name order. Restarting the application pool can miss the pool when the web directory ends with a separator. Initializing IIS with a relative directory can register that relative path. All three should work regardless of these details: fragments merged in folder-name order with app.config last, trailing separators tolerated, and relative directories registered as full paths. Tests should lock this in.

The current merge test writes a single fragment under web/Comm/TelnoTix, plus an app.config, and checks that the keys come out as A then B. With only one fragment folder, ordering between fragments is never exercised, so a merge that follows raw directory enumeration order passes as easily as one that sorts. I am changing the merge query so it orders folders and files by name, the top-level folders using a case-insensitive ordinal comparison. The test has to fail if that ordering goes away.

To do that, I create two fragment folders, Comm/A and Comm/B. The B fragment reuses the existing Fragment text with the key "A" replaced by "Bee". I write B before A, so creation order disagrees with name order. The expected keys become A, Bee, B: fragments in folder-name order, then app.config last. A short comment in the test states that rule. The cleanup half of the test also has to delete the second fragment, or web.config would not disappear on the second run. The Indiv/Skip fragment stays in place to keep proving that the Indiv folder is skipped.

For the application pool restart, the lookup builds the other spelling of the web directory, with or without a trailing separator, and compares both against the VDIR entries. It hardcoded a backslash, and I am switching it to Path.DirectorySeparatorChar so the same logic holds wherever the tests run. Rather than writing a second near-identical test, I turn the existing Fact into a Theory over a bTrailingSeparator flag. When the flag is set, it appends Path.DirectorySeparatorChar to the directory passed with -w. The existing assertions still apply to both spellings: exit code 0 and no "not found" in the output.

For InitializeIIS, the directory argument is only trimmed of invalid path characters, so a relative argument passes through untouched. I am wrapping it in Path.GetFullPath. The test creates Shop/Web in the run folder and passes it to -iw as a path relative to the current directory, computed with Path.GetRelativePath. It then checks that the application registered under "/Shop" has a virtualDirectory whose physicalPath is the full Shop/Web path. The alias comes from GetRootDirectory, which probably resolves Shop/Web up to Shop. If the alias turns out different, the Single lookup fails loudly rather than silently passing.

The relative test depends on the process's current directory. That is fine because the path is computed from System.Environment.CurrentDirectory at run time instead of being hardcoded. The same trailing-separator problem exists in the individualisation naming code and has its own test. The packaging and data-file changes are separate and have their own coverage.